The API service code in the ValsaVio.Core.Services.API namespace often assigns a value to a local variable only to return it on the next line. This adds noise and makes the methods longer than they need to be. Tidy these spots so each method returns its value directly. Where a local is still needed, give it a name that says what it holds. Behaviour must not change.

Several methods in this class follow the same pattern. The generic deserialising methods read the response into a stream, deserialise into a local `T result`, and return it inside the `using` block. The stream-fetching method awaits `ReadAsStreamAsync` into `Stream data` and returns that. In `GetHttpResponseAsync`, the awaited `SendAsync` result is called `data`, though it is an `HttpResponseMessage`. I'll return the expressions directly. Returning from inside the `using` still runs the deserialise before the stream is disposed, so disposal order is unchanged. In `GetHttpResponseAsync` the local has to stay, because `EnsureSuccessStatusCode` is called on it when `throwOnUnsuccessfulStatusCode` is set. So I only rename it to `response`, which matches what the other methods use.

The same cleanup fits the other API files in this namespace: the delegating handler's `SendAsync` override and the URI-building helpers that return `uriBuilder.ToUri()`, `uriBuilder.Uri`, `createUri(queryParams)` and `new Uri(buffer.ToString())`. I'll do those together. No logic changes, so the existing tests should keep passing. A test that a non-success status throws only when the flag is true would pin down the renamed path.